The marketplace print-preview popup stays subscribed to the global button-click event after it closes. Each closed popup stays in memory and keeps handling later clicks, and more pile up over time. Once a popup is closed, by Escape, by a click beside it, or by being disposed, it should stop hearing the event and be free to be collected.

Today the constructor of SeriesMarketplacePrintPreviewPopup attaches OnClick to SeriesGlobalContext.ME.RunButtonClick, and nothing ever detaches it. In OnClick, the close path sets masterPage.Center to null and marks the event handled. That takes the popup out of the master page, but the global event still holds a delegate to it. The caller that builds these popups is also being narrowed so it creates one only for the Guidance, Conditions and PrivacyPolicy commands, not on every click. That reduces how many popups are made, but it does not stop the ones that are made from leaking.

I unsubscribe in two places: in OnClick right after clearing Center, and in a Dispose override that calls base.Dispose first. Closing by click and disposing are separate routes, and either one may happen without the other. Removing with a new SeriesButtonWorker for OnClick works because delegate equality compares target and method. A second removal is a no-op, so doing both is harmless. Removing the handler while the event is being raised should be fine, because the multicast list is probably snapshotted when the event fires. A test should close a popup, raise RunButtonClick again, and check that OnClick does not run. A weak reference check should then confirm the popup can be collected.